Editing a GL distribution line on an invoice can lose the line entirely. If the submitted values are bad, for example a non-numeric credit or debit amount or a currency that can't be resolved, the edit fails partway through. By then the original line is already gone and no replacement has been written. The user ends up with one fewer distribution than before and no clear sign of why. An edit that fails should leave the existing line exactly as it was, so a bad input never costs data.

In the "edit" branch of the GL accounts action, the code first calls `updateAccounts` with mode 2, the invoice identity and the `dexrowid` row. This is the same call the "del" branch makes, so it probably removes or retires the existing distribution. Only after that does it call `insertAccountsTmpTbl`. That insert builds most of its arguments inline: `setType`, the currency lookup through `getCurrencyDetail(...).FirstOrDefault().CURRNIDX`, and `Convert` calls on `crdtamt`, `dbtamt`, `rcm` and `disttype`. Any of these can throw. The conversions throw on malformed input, and the currency lookup throws if nothing comes back. If one does, the old row has already been dropped and the new one is never written.

The smallest fix that follows from the code is to do all the fallible work before touching the existing row. I'll compute the type, the currency index, both amounts, the rcm byte and the dist type into locals at the top of the branch. Then I'll call `updateAccounts`, and then pass the locals to `insertAccountsTmpTbl`. A validation or lookup failure then stops the request before any write happens.

I could wrap the two calls in a transaction, or reorder them so the insert comes first. Either might be more complete. But a transaction depends on how the unit of work and the repositories manage connections, which I'd still need to check. Inserting first could clash with the row being replaced. Hoisting the evaluation changes no repository behaviour, and the arguments passed stay the same.

This doesn't cover every failure. If `insertAccountsTmpTbl` itself fails in the database after `updateAccounts` succeeds, the row is still lost. `GLnum` and `distref` are passed through as raw strings, so they aren't checked up front either. The "add" branch builds its arguments inline too, but it has no earlier write to undo, so it can stay as it is. It would be worth checking how the calling page reports the exception, so the user sees an error instead of a silently unchanged grid.

A test should post an edit with a non-numeric `crdtamt`, and separately one whose currency ID resolves to nothing. It should then confirm the original distribution row is still present and unchanged. A second test should post a valid edit and confirm the old row is replaced by exactly one new row with the submitted GL number, amounts, rcm, reference and dist type.